The tree walker's names and comments no longer match the grammar it walks. Its token name table lists the else keyword as "ELSE_CLAUSE", while the neighbouring keyword entries ("DO", "EACH", "ELSEIF", "END") use the keyword's own text. As a result, any message built from that table names the wrong thing. The rule that reads a MEMBER_PATH node is still called `specPart`. Several doc comments refer to "REST" nodes or a "call suffix" instead of the ADDITIVE_TAIL, POWER_TAIL and INDEXED_NAME nodes. I want the names, the table entry and the comments to describe the tree as it is now, without changing how anything evaluates.

Each rule in the walker is named after the node it matches, such as `powerTail` for POWER_TAIL and `reference` for IDENTIFIER or INDEXED_NAME. The mapping rule breaks that pattern. Both when it reads the first MEMBER_PATH and inside its loop over the rest, it calls `specPart`. `specPart` joins the texts of its child tokens with no separator and gives "" for an empty MEMBER_PATH. I am renaming it to `memberPath` and changing both call sites. Its body and that documented behaviour stay as they are. Because the method is public, I still need to search the project for other callers before the rename, since anything outside this file would otherwise stop compiling.

The token name table is for display: keyword entries hold the quoted keyword text. "ELSE_CLAUSE" looks like a node name that leaked into a keyword slot, so I am replacing it with "ELSE" to match "ELSEIF" beside it. I still need to confirm the lexer's literal matching does not read this array. If it did, the edit would change which keyword is recognised rather than only how it is printed.

The comment fixes follow the node names. The ADDITIVE_TAIL comment should say TAIL, and `powerTail` should say POWER_TAIL. `reference` should name IDENTIFIER and INDEXED_NAME, because anything else there throws NoViableAltException. Related tidying in other files goes alongside this: a duplicated `using DotBasic.Runtime` and some article and comment wording. A test should check that the table entry for the else keyword now reads the quoted ELSE. It should also check that `memberPath` returns "abc" for children "a", "b", "c" and "" for a childless MEMBER_PATH, and that the mapping still collects every path in order.